Two sync problems need fixing. When a CSV import has bad lines, they are collected but never reported, so users get no sign that rows were skipped. In the Active Directory group sync, the computer OS filter and the Custom1–3 fields read the search result instead of the group member being processed, so they can pick up the wrong values. A member with no operatingSystem attribute makes the filter throw and ends the whole group sync. Bad CSV lines should be reported, and members without an OS should be treated as having an empty OS.

In the CSV import, the code gathers the numbers of lines it could not process into linesWrong, but after the loop nothing reports them. I will add a check right after that region: if linesWrong has any entries, post one error through MessagesAccessor.Messages.AddMessage with MessageTypes.Error, passing the line numbers joined with ", ". One message listing every bad line is better than one message per line. The resource string Error_CSV_Import still needs a look to confirm it exists and takes the line list as its argument.

The group sync loop reads most member fields from the bound object, but the operatingSystem filter and Custom1, Custom2 and Custom3 call GetStringForSearchObject. The search object is probably the group search, not the member, so those values belong to the wrong entry. The comment there already says so, and it also says a missing operatingSystem gives a null os, which then throws on os.ToLower() and ends the sync for the whole group. I will switch these four reads to GetStringForObject and fall back to string.Empty when the OS is null. With an empty OS, a member is dropped by the Servers filter because it has no "server" in its OS. The other filter branch sits past the end of the visible code, so I still need to check how it treats an empty OS. Either way, one member can no longer stop the sync.

The second sync path, around the later filter, really does iterate search results, so GetStringForSearchObject is correct there. It has the same null problem, though, so I only add the string.Empty fallback.

Tests should cover three things. A CSV with known bad lines should produce one error listing exactly those line numbers, and a clean file should produce none. In group sync, a member without operatingSystem should be filtered instead of throwing, and the Custom fields should hold the member's own values.